When this post-processing component wakes in edit mode, it swaps the scene camera's profile for a copy. The scene loses its reference to the shared asset, and edits made in the editor go to a throwaway object. The copy is meant only to keep play-mode animation from touching the asset. Edit mode should keep the asset as it is.

Right now Awake always calls Instantiate on behaviour.profile and writes the result back to the PostProcessingBehaviour. In play mode that is correct, because animated changes must not be written into the shared asset. Awake also runs in edit mode, probably because the component executes in the editor. There the swap replaces the scene's asset reference with an unsaved instance, so tweaks made in the editor do not persist. I'll branch on UnityEngine.Application.isPlaying: instantiate while playing, otherwise use behaviour.profile directly. I am not guarding the Update side, since it already drives the profile in edit mode only when enabledInEditor is set. I'll also correct the comment on CopyCurrentSettings, because the behaviour's profile is the instanced copy only after a play-mode Awake.

The existing test checks that in play mode the copy diverges from the asset. I'll extend it to set isPlaying false, rebuild the camera, and assert that the behaviour's profile is the same object as the asset.